When a rule's action renames a file in place, or otherwise leaves the result somewhere the rule still watches, the renamed file is treated as new and processed again. A rule that renames "a.txt" to "x a.txt" keeps prefixing ("x x a.txt", and so on), and this also happens after a restart. A file that an action produced should be skipped like the one it came from, and counted once. It should be processed again only if someone changes it. Actions that follow a move should still work on the moved file, and nothing should raise an exception.

Once a file has been handled, the processing code calls rule.State.AddProcessedFile with fileInformation.OriginalFullName and the length and times read at the start. ShouldIgnoreFile in LiteDbRuleState looks only at ProcessedIgnoreFile entries. When a rename or move changes the path, nothing records the new path. If that path is still in the watched folder, the next scan or file event sees a file it knows nothing about, matches it again and renames it again. The state is persisted, but it only ever holds the old name, so restarting the controller does not help.

I plan to record the result path as its own kind of ignore entry, a ResultIgnoreFile that holds the path and its last write time. ShouldIgnoreFile will check it alongside the processed entries. I could just call AddProcessedFile a second time with the new path. That would count the file twice and add its bytes twice, and I expect ProcessedFileCount reads the processed collection, so a separate collection keeps the count honest. Storing the modification time matters because a result file the user later edits should be picked up again, the same way processed files are compared. The cached rule state needs a matching AddResultFile that clears processedAnswers, so a stale "not ignored" answer is not reused. The reset that drops processed entries must drop result entries too, and the new collection needs an index on FilePath.

There are edge cases. If the path did not change, nothing extra is recorded. If the result path no longer exists, for example because a later action removed it, I skip recording, hence the File.Exists guard. The write time has to be read fresh from the new path. FileInfo caches what it reads, and UpdateFileInfo builds a new FileInfo after a move, so I will call Refresh both in the constructor and after the path changes, and describe in the doc comment where the history item's times come from. When several actions run in a row, FullName holds the final path, so only the last result is recorded.

I want two tests. The first chains a move, a rename and a copy. It checks that the copy and the renamed file end up where expected, that no "exception-*" files appear in the configuration path, and that the processed count is exactly 1. The second renames two files in place using the file name variable. It checks that they become "x a.txt" and "x b.txt" and stay that way after a pause and a restart of the controller, with a count of 2. It then appends to "x a.txt" and expects only that file to become "x x a.txt".